Several form handlers copy a control's text or an option value into a throwaway local, then use it once on the next line. This adds noise without making anything clearer. Inline these single-use temporaries so the code reads directly, with no change in behaviour.

In GetRelativeMode I read cb.Text into a local t, and that local is only passed to Enum.TryParse. In RelativeModeInfo I copy cb.Text into value just to switch on it. Neither local is reassigned, and neither is read again. Passing cb.Text straight in gives the same result. TryParse keeps its ignore-case flag and still falls back to default(RelativeMode), and the switch still matches strings such as "Relative". The related option-loading code has the same pattern, for example mPath, hURL, hURLA, slob and obsTimer. I fold those in the same way, keeping the CRLF normalisation chain and the 60000 default.

I leave alone any local that is read more than once or that feeds later logic. Inlining those would duplicate calls. cb.Text is read only once in each place, so the evaluation count does not change. A test should check that parsing stays case-insensitive, that empty or unknown text gives the default mode, and that the loaded controls show the same values as before.